The update check fails when a server's catalog does not arrive as a plain XML content type. A server that adds a charset parameter, or sends no Content-Type at all, makes the check report no internet. Repeatedly fetching the catalog should also keep working. Both cases need test coverage.

Today TWebDownloadAppInfo reads the Content-Type header raw and compares it, lowercased, against text/xml, application/xml and application/octet-stream. A header like "text/xml; charset=utf-8" never matches, so CheckInternet fails even though the catalog is there. A missing header gives null, and calling ToLower on it throws. The fix is to treat a missing header as application/octet-stream and to keep only the part before the first ';', trimmed, before comparing. I prefer that to adding more exact strings to the list, because it covers any parameter. GetAutoDownloadFile also leaves its response open after loading the XML. Wrapping it in a using block should let repeated fetches succeed, probably because each open response otherwise keeps its connection.

The test serves the same catalog once with a charset-qualified type and once under Plain/ with no type. It asserts that CheckInternet succeeds for both URLs, then calls GetAutoDownloadFile three times in a row to pin down that repeated fetches work.